After leaving the syndrome search, the shared back button in the toolbar can pop more than one page per tap, because every visited page keeps answering it. One tap should go back exactly one page, including after the search page has been left.

Right now the SyndromePage constructor attaches an anonymous async lambda to AppShell.backtbi.Clicked and never detaches it. Each time a search page is built, another handler piles up on the static toolbar item. When the page is popped, its handler stays and keeps calling PopAsync whenever Navigation.NavigationStack.Count is above 1. One tap can then pop several pages, stopping only when the count check hits the root. Settings and the Code page have the same pattern, so I'm fixing them the same way.

A lambda can't be unsubscribed unless a reference to it is kept, so I'll keep it in a backClicked field, subscribe that field, and remove it in OnNavigatedFrom. I only remove it when NavigationType is not Push. When the page pushes SyndromeDetailsPage, the search handler has to stay, because it is what pops the details page. The test should open details from the search, tap back once, and check that the search is on top again. Because backtbi is static, the test harness needs a fresh ToolbarItem for each run.